The callback handler in the client-holding popup page builds its selection lists in two local variables named `String` and `String1`. `String` collides visually with the `System.String` type, and neither name says what it holds, so the selection-building loop is hard to read and easy to misedit. I want these locals to have names that describe their contents: the comma-joined list of selected ids, and the list of ids paired with their names. The `data` and `User` values sent back for Clients, Group, Branch and User selections must stay exactly the same.

The handler splits `eventArgument` on `~`. The first part names the category ("Clients", "Group", "Branch" or "User") and the second is a comma-separated list of selections. For categories other than "Clients", each entry is split on `;` and the first piece is appended to `String` while `id;name` is appended to `String1`. For "Clients" the entry is broken apart and the part before `-` is used. There a "User" id would be appended bare, but that branch only runs for "Clients", so ids are always wrapped in single quotes, with `String1` getting the quoted id plus a name. Afterwards `String` alone feeds `data` ("Category~" plus the list) and, for "User", also the `User` field.

The only problem is naming. A local called `String` reads like the type keyword's class name, and `String1` gives no hint that it carries names alongside ids. I am renaming them to `ids` and `idsWithNames`. I considered renaming only `String` and leaving `String1`, but the pair is always assigned together, so names that show their relationship make the loop easier to follow. I am not touching the surrounding logic. That includes the odd fact that the "User" check inside the "Clients" path can never be true, and that the name list appears not to be read after the loop. Changing either would be a behaviour change and belongs in its own piece of work.

I need to replace every occurrence consistently. That means the empty-string checks in both branches, both the first-item and append assignments, the four `data` assignments, and the `User` assignment. Missing one would either fail to compile or, worse, silently bind to something else. Before settling on `ids`, I should check that the class has no field or property with that name. If it did, an overlooked reference would quietly resolve to the member. The identifiers `data` and `User` are assigned here but not declared in the method, so they are probably page members. They keep their names.

This is a pure rename, so the check is that output is unchanged. For each category, a test callback with one selection and with several selections should produce the same `data` string as before: the comma joining, the quoting for Clients, and no quoting for Group, Branch and User. For a User selection it should also leave `User` equal to the id list. An empty trailing selection or one without a `;` behaves exactly as before, because the splitting code is untouched.